The category tree builder and the paging helpers in this class are hard to read. Several methods create a DataTable or DataSet only to throw it away on the next line. One method builds a throwaway empty string just to pass it along. Row counts are turned into text and parsed back into an int. The paging method's row-window arguments have opaque names (reapterstr1, reapterstr2). I'd like this code tidied so its intent is obvious and the wasted allocations are gone. The rendered tree markup, the bound page of rows and the record counts must stay exactly the same.

Right now loadTree allocates a new DataTable and then immediately replaces it with the result of getCatalogDt. Inside the loop it does the same for each row's children, in dtChild. Before recursing it declares an empty string str whose only job is to be passed as the starting markup. The four BindAspNetPage-style overloads each allocate a DataSet named Ds and then overwrite it with the return of ExecuteSqlDsReapter. The three GetRowsCount overloads take Rows.Count, which is already an int, call ToString on it and feed that to int.Parse. None of this changes the result, but it makes a reader wonder whether the first object matters.

This is a readability cleanup, not a fix. I'll declare each variable at the point where it gets its real value. I'll pass the empty string literal straight into the recursive loadTree call, and I'll return Rows.Count directly. The comment above that call already says the child markup starts from an empty string, so the literal matches the comment better than a named local did.

The paging method's parameters reapterstr1 and reapterstr2 are renamed to startRecord and maxRecords. The names describe the values: the callers compute PageSize * (CurrentPageIndex - 1) as the zero-based start row and PageSize as the row limit. The names also mirror what DataAdapter.Fill expects in those positions. The summary comment names the parameters, so it has to change in step, or it would point at names that no longer exist.

I thought about going further. I could fold the four near-identical binding overloads into one, or move the row count away from running the whole query and counting on the client. Both would change structure or behaviour and widen what needs reviewing. Renaming and removing dead allocations keeps every call producing the same SQL traffic and the same output.

The rename is the one place where something outside this file could notice. ExecuteSqlDsReapter is public. Every call I know of passes its arguments by position, and those still compile. Any caller that uses named arguments with the old names would stop compiling, so I still need to search the project for reapterstr before calling this done. The dropped allocations can't change behaviour. The old empty objects were never read, and the catch path in ExecuteSqlDsReapter still returns its empty DataSet as before. If getCatalogDt could return null, the old code would have failed on Rows.Count just the same. The same kind of tidy-up is happening in related classes: double allocations are dropped, names like str1 and cityName become picName and classPy, and e.Message.ToString becomes e.Message. This file should match that style.

For verification, the useful check is that output is byte-identical. Render loadTree over a small fixture tree with nesting and leaves, and compare the markup with the current result. That covers the catalog classes, the icon choice between icon_b and icon_c, and the divCat containers. For paging, bind page 1 and a later page with a known PageSize. Confirm that the same rows come back and that RecordCount and CustomInfoHTML are unchanged. A quick check that each GetRowsCount overload returns the table's row count, including zero, covers the parse removal.